Two bugs need fixing in this grammar helper. First, expressions like (a) + (b) get trimmed, so the first "(" and the final ")" are dropped even though they belong to separate groups. The expression range should be trimmed only by parentheses that enclose the whole token list. Second, removing a link at the end of a chain throws a null reference error. That removal should just work.

Right now the code builds tokenList from token.Start to token.Stop and counts the leading "(" tokens into i. It sets result.Start to tokenList[i] and trims the same number of tokens from the end. That assumes every leading "(" is matched by a trailing ")" that closes the whole list. For (a) + (b) the count is 1, yet the first "(" closes after a. Stripping it leaves a) + (b, which is wrong. I'll keep the leading count but narrow it with a helper, WrappingBracketCount, that returns how many of those leading parentheses actually wrap the entire list. I'll probably write it as an extension on the token list, so it needs to exist somewhere the file can see. I prefer this to rewriting the loop because the end-trimming code already mirrors i, so changing i alone keeps start and end consistent. A test should check that (a) + (b) stays whole, ((a)) loses two on each side, and (a + b) loses one.

Separately, the link-removal code does link.Next.Previous = null without any check. If the link being removed is the last one, Next is null and that line throws. I'll guard it with a null check and still call Links.Remove. A test should remove the tail link of a chain.